The runner gameplay sends no analytics today. Starting a level, completing it, dying on it, and earning gold all go unreported to Firebase, so we cannot see funnels, difficulty spikes or where currency comes from. These moments should be logged as events.

GameManager already has the natural hook points. One method starts a run: it shows gameplay, calls InputMove.instance.Game_Start() and switches the camera. Update_Gold restarts animGold when gold is gained. The win path calls UIManager.Ins.ShowComplete(). None of these tell FirebaseManager anything. I'll send a level start at the end of the start method, with the level and the player's current gold. I'll send a level complete after ShowComplete, with the elapsed seconds taken from Time.timeSinceLevelLoad. I'll send an earn-virtual-currency event tagged "level" inside the gold branch. Levels go out as this.level + 1, since level is probably zero-based and players see it one-based.

Deaths happen in InputMove's die handler, so the fail event goes there. It needs a per-level fail counter that NextLevel resets. Reward gold in UIControl gets a "reward" source, which keeps the two sources apart. A test should drive a start, a death and a gold gain. It should then assert that level_fail carries level=1 and failcount=1, and that an earn event with source=level appears.